The recover-block power-up test grants the effect by calling the orb's hit handler directly, so it never checks that a real throw by the player through the orb gives the block back. The test should drive that through actual input and gameplay so the pickup path is really covered.

The test spawns a RECOVER_BLOCK power-up and sets F(0).blockEndurance to 1. It then calls block.powerUpHit(F(0)), runs two engine frames, and asserts that the orb is gone and endurance is 2. Because it skips the collision that would trigger the hit in a match, it would still pass if throws stopped hitting orbs. I want the test to behave like a player. It places the fighter at -200, 0 with Put, lets the scene settle for a second, presses and holds Shoot on player 0 for 0.2 seconds, and then releases.

I am assuming the spawned orb sits somewhere the throw travels through. That should be checked against where the spawner puts it. The travel takes time, so I wait with RunUntil on the orb becoming null, with a 1.5 second limit, and do not use a fixed frame count. The test should still require endurance 2 and an ExceptionCount of zero.